When the launcher window tests run under Mono, only the first test that opens a window behaves correctly. Later windows, each on a fresh thread, never receive their progress reports or async continuations. Their status text stops updating, and the window never closes until the one-minute limit fails the test. The launcher tests should pass on Mono as they do on .NET, however many windows a run opens. Every window should see its status updates and close on its own.

Right now the helper that runs the window as Main does starts a new STA background thread for every call. On that thread it creates the Launcher form by reflection and hooks the status label's TextChanged and the form's FormClosing. It then calls Application.Run, and the test joins the thread with a one-minute limit. Mono's Windows Forms appears to bind its posting of progress and continuations to the first UI thread it saw. A window on any later thread is cut off from those posts, so its status stops changing and it never closes. Only the first window in a run works.

I could try to reset Mono's synchronization context per thread, but that relies on internals. A simpler fix is to give the whole test run a single UI thread. I will hold a static BlockingCollection of actions that one long-lived STA background thread consumes. Each call queues its window work onto it. Application.Run blocks that thread until the form closes, so windows run strictly one after another, and that matches how the tests already wait. Since the thread no longer ends per window, Join cannot be the completion signal. A ManualResetEventSlim set after Application.Run returns takes its place, with the same one-minute wait and message.

There is one edge case. If a window stays open past the limit, the shared thread stays blocked and later queued windows never run. Those tests would time out too, which is acceptable because the first failure already names the cause. The test to watch is that several window-opening tests in one run all see their status texts and all close.